`SummaryCalculator` exposes more public API than the DataPresenter needs. It has static `Sum` and `Minimum` shared instances and a constructor that does nothing. Every public member has to be documented and kept compatible, so we want the type cut down to its abstract contract. Custom calculators must still be easy to derive.

Today `SummaryCalculator` keeps two private static fields and fills them lazily the first time someone reads the public static `Sum` or `Minimum` property. Those properties return shared `SumSummaryCalculator` and `MinimumSummaryCalculator` instances. The class also declares an empty protected parameterless constructor. That constructor adds nothing: the compiler already gives an abstract class a protected default constructor, so I can drop it and subclasses still compile and construct exactly as before. The same holds for the matching empty constructors on `FilterConditionEvaluationContextBase`, `FilterValueEntryBase` and `SpecialFilterOperandBase`, which I'm trimming in the same pass. That pass also removes other unused public properties, such as `SummaryResult.Value`.

I'm removing the static accessors rather than marking them obsolete, because the goal is a smaller surface, not a deprecation period. Removing them breaks any caller of `SummaryCalculator.Sum` or `.Minimum`. I still need to search the project, including XAML and default values in summary definitions, and switch any such use to constructing the concrete calculator. I also need to confirm the concrete calculator classes stay reachable.

A test should pin down two things. First, a user-defined subclass can still be instantiated. Second, reflection finds no public static members on `SummaryCalculator`.